When I use 复制 (copy) on a recording in the 控台录制 tab, the copy's name is written into the header of the currently open library material instead of into the recording itself. That corrupts the material's header, and the copied recording never gets its own name. The copy should be named in its own header, and the open material should stay untouched.

After copying, the handler clears the selection in 录制列表, selects the last item and scrolls to it. The new name is then encoded with Encoding.Default, resized to 26 bytes (zero-padded or cut off) and written at offset 5 with ByteCopy. The destination is 素材文件, which is the open library material, not the recording. That is the bug: the name lands in the wrong buffer. Selecting the new item probably loads the copy into 录制素材文件, so the header we mean to rename is already in that buffer when the write runs. The fix is to change the ByteCopy target to 录制素材文件 and update the comment to say the selection is what loads it. Writing the file directly would be more work, and it could drift from the in-memory buffer, so I won't do that.

The test builds a minimal SOR file named 回放.SOR in the project's 素材 folder, opens the project, selects the recording and calls 复制ToolStripMenuItem_Click. It then checks two things. The first 32 bytes of 素材文件 must be unchanged. The 26 bytes at offset 5 of 录制素材文件, with trailing zeros trimmed, must read "回放1".